The frame parallelism calculation for a report frame is hard to read. Its list of out-of-square values is misspelled as outoOfSquareValues. Its working variable is named minValue, yet it holds the current axle's out-of-square reading, before or after adjustment, and is not a minimum. Rename both so they say what they hold. The calculated parallelism must not change, so the reports come out exactly as they do now.

SetAdjustedParallellValue(Frame[] frames) splits the frames into before-adjustment and after-adjustment sets by Adjustment (0 and 1). For each tag, primary-steering or secondary-steering axle it takes the axle's OutOfSquare as the starting value, unless that is the -100000 sentinel. If an after-adjustment axle with the same AxleNumber has a real OutOfSquare, that value replaces it. Each value that is not the sentinel goes into a list. When the list has more than one entry, the result is GetDifference of its Min and Max. The variable named minValue is therefore the latest out-of-square reading for one axle, and the min and max are only taken later, across the list. The name suggests the wrong thing, and the list name carries a typo.

I rename the list to outOfSquareValues and the variable to outOfSquare. The sister overload that works on measured and adjusted axles uses the same pair of names after its own renames, so both routines read alike. I leave all logic alone: the sentinel checks, the "Count > 1" condition, and the way an after-adjustment value overrides the before value all stay as they are. A merge of the two overloads is tempting but would change behaviour paths, so it is out of scope here. Existing tests, or a quick comparison of parallelism values for frames with before/after axles and with sentinel-only axles, should show the same results.